The restore action form still uses enum member names that do not match what the engine's base classes are being moved to for restore type, backup type, backup destination and database status. Other action forms are being brought in line with those names at the same time. The form needs to use the engine's names so the project builds and each step does what it says: full and differential restores run as database restores, the safety backup before a restore is a native full backup, and the final step puts the database online and checks that it is online.

Today the restore form builds its steps from engine enums using names that are probably out of step with the engine's definitions. The single-file restore starts with RestoreTypeEnum.Full and switches to RestoreTypeEnum.Log only for ExternalLog. The history-driven chain passes RestoreTypeEnum.Full for both the "DATA" and "DIFFERENTIAL" entries. The optional backup before a restore calls DoBackup with BackupTypeEnum.Full and BackupToEnum.Disk. The closing step sets Properties.Status to StatusEnum.Normal, then compares against Normal to decide whether the restore still needs finishing.

The cause is a naming mismatch, not a logic error. The other forms changing alongside this one follow the same pattern. The database-removal form moves BackupTypeEnum.DATA to D and a status of AUTO to ONLINE. The maintenance and tree forms move DatabaseTypeEnum.System to SystemDatabase and RuleCategoryEnum.General to UserDefined. So the engine's vocabulary is probably DATABASE and Log for restore type, D for a full data backup, NativeSQL for the destination, and ONLINE for status. Where the form uses other names it either fails to compile or, if an old member still exists, maps to the wrong value.

I am renaming the references, not adding aliases in the engine or converting between names in the form. Aliases would leave two names for one value, and the Normal/ONLINE pair in particular would be easy to mix up in the status check. The engine's names also read closer to what the server does: a differential restore is still a RESTORE DATABASE, so giving it the DATABASE restore type fits better than "Full". I am keeping RestoreTypeEnum.Log for ExternalLog and for the matched "LOG" history entry. The differential step also keeps its False for creating a new database, as it has now.

The status logic needs the most care. Setting the status and the check straight after it must use the same member, ONLINE, on both sides. If they differ, the "finishing unclosed restore operations" branch fires even after a successful switch, or never fires when it should. The safety backup's destination shifts from Disk to NativeSQL. I read that as a plain native backup to the configured DoBackupBeforeRestoreLocation, but I still need to check how DoBackup treats NativeSQL to confirm the file lands where the dialog says. The compress flag stays 1 or 0 based on DoBackupBeforeRestoreCompress, and the remaining DoBackup arguments stay in the same order.

Beyond this form, I should search the project for any remaining uses of the old members: RestoreTypeEnum.Full, BackupTypeEnum.Full or DATA, BackupToEnum.Disk, StatusEnum.Normal or AUTO, DatabaseTypeEnum.System or User, RuleCategoryEnum.General, and the UpdateabilityEnum and UserAccessEnum spellings. A partial rename would leave the solution unbuildable. Anything that persists these enums as strings or integers, such as saved settings or history rows, probably needs a look too, in case old names are parsed back in.

Tests should pin down four things. A single-file restore requests the database restore type, and ExternalLog requests the log type. A history chain of DATA then DIFFERENTIAL then LOG uses the database type for the first two and stops at the first failure. The pre-restore backup asks for a D backup to NativeSQL and passes the compress flag through unchanged. When KeepOpenWhenFinished is off, the closing step sets status ONLINE and runs the finishing path only when the database reports a status other than ONLINE afterwards.